The folder search code no longer builds against the updated shared contracts. Several enum members it depends on have new names: the directory types, the directory search scopes, the access type that marks external users, the owner filter for explicit users, and the name-mask status. The file-type check for whether folders are allowed has also moved to a static helper. The search must compile again and behave exactly as it does today: the same early empty results, the same scope expansion, the same hidden-folder rule and the same access-type override. Otherwise folder search breaks for every caller.

Folder search in this service rests on contract enums and helpers that have been renamed. The early-exit guard checks four things: `request.FileTypes.AllowsFolders()`, a non-empty `Contents`, `DocumentNameMaskStatus.NoResults`, and `SearchOwnerFilter.UserIds` with an empty owner list. `IncludeHidden` is honoured only when the request type is `DirectoryType.SharedWithMe`. The rights loop copies the access type only for `AccessType.External`. Scope building switches on `Directory`, `SubDirectory`, `DirectoryOnly` and `CustomScope`. The root-type computation tests `SharedDocuments` and `SharedWithMe`. None of these names exist in the current contracts, so the file fails to compile. Other services are moving to the new names too, for example `DirectoryType.MyDocument` and `GlobalTrash`.

The fix is a mechanical rename, but each mapping has to be matched on meaning and not by guessing from similar names. `SharedWithMe` becomes `SharedAccess`, `SharedDocuments` becomes `Shareds`, `External` becomes `Guest`, `UserIds` becomes `SpecificUser`, and the mask's no-match status becomes `Invalid`. The file-type check becomes `SearchFileTypeMap.AllowsFolders(request.FileTypes)`, probably because the extension method has gone. I won't add adapters or aliases that keep the old names alive. The contracts are the source of truth, and a shim would only hide later drift.

The scope enum carries the most risk. `Directory` includes the folder and its descendants, so it becomes `CurrentAndChildren`. `SubDirectory` excludes the folder itself, so it becomes `ChildrenOnly`. `DirectoryOnly` excludes the children, so it becomes `CurrentOnly`. `CustomScope` becomes `Custom`. The inclusion logic in `FillDirectoryScope` and in the computed-root expansion is written as `!=` comparisons. If I swap `ChildrenOnly` and `CurrentOnly` it still compiles, but it quietly inverts which ids are added. So I'll update both places together and check them against the behaviour the comments describe. The three folder-based cases still share one branch that returns an unbounded scope when no directory id is given.

The sharing root matters in two places beyond the type flags. The virtual parent is looked up with `cachedRoots[...]` before the real parents are filled. The shared-to-me ids from `GetSharedToMe` are pushed into the caller's list so their rights can be loaded. Both must use the same renamed member as the request-type check. If they don't, hidden folders or virtual parents drift apart. I'll keep the lookup as a dictionary indexer so that a missing root still fails loudly, as it does now.

The sibling services are changing in the same pass, so this file just has to match the contracts as they now stand. I still need to confirm that `SearchFileTypeMap.AllowsFolders` has the same semantics as the old extension, especially for an empty or default `FileTypes`. I also need to confirm that `Invalid` really means "can never match" and not something broader. If `Invalid` also covered masks that still match some names, the guard would drop real results.

Tests should pin down the observable behaviour, not the names. For each of the three folder scopes, check which ids land in `DirectoryIds`: the folder alone, its children alone, or both. Do the same for the computed-root path. Check that a null directory id gives an unbounded scope. Check that `IncludeHidden` follows the request only for the shared-access type and is otherwise true. Check that only a guest right overrides the mapped access type. Finally, check that each early-exit condition returns an empty list without touching storage.